When the meters tab is showing the sub receiver with peak hold turned on, the VU meter does not behave correctly. The sub receiver should drive the VU meter with peak hold active, polling FB and never FA, the same as it does without hold.

Today the test for sub-receiver metering only turns on MainSubSignalButton and then MeterTypeButton2. After pumping for 500, it checks that the sent commands include FB; and none start with FA;. Hold is never enabled, so the path where peak hold and sub-receiver selection are combined goes unchecked. I suspect the hold setting and the main/sub choice interact: enabling hold, or switching meter type while hold is on, may reset or ignore the sub selection. I am changing the order so that HoldRadioButton is clicked first, then the meter type, and only then the receiver. That covers the worst case, where sub is picked last on top of an existing hold state.

The fix to the meter logic belongs in the form code and still needs a look there. The test needs to leave the form as it found it, so at teardown it also clicks HoldRadioButton again after putting back MainSubSignalButton and MeterTypeButton1. This probably assumes the hold control toggles on a second click, which I should confirm. The assertion stays the same: FB is sent, FA is not.